The General settings page shows an update bar only after the app learns of an update on its own. There is no way to ask for a check from that page. When a user suspects they are behind, they have nothing to click, and they get no answer when they are in fact up to date. I want a "check for updates" action on the update info section of General settings. It should start a check right away, and it should show a clear notice when no newer version exists. Checking again should clear that notice until the new result arrives.

Today UpdateInfoViewModel reacts to update events only. It shows the bar when an event arrives and hides it after relaunch. It mirrors that state through ISettingsIcon and IAccountIconState, and it offers a single UpdateClickedCommand. Nothing on it can start a check, and nothing holds a "nothing newer" result for the view to bind to.

I'll inject IShellUpdateService and add a CheckForUpdatesCommand, created through ICommandFactory the same way as UpdateClickedCommand. The command calls ForceUpdateCheck on the shell service, so a manual check follows the same path as the shell's own checks rather than calling an app-level checker directly. That service already raises NoUpdateFound, so I subscribe once in the constructor and set an IsNoUpdateFound property. Its setter returns early when the value is unchanged and otherwise calls NotifyOfPropertyChange. The notice is driven by the service's event, not by awaiting the check's result, because the service is what decides that nothing was found. CheckForUpdates clears the flag first, so a second click doesn't leave a stale notice up while the check runs.

There are some edge cases. NoUpdateFound may also fire for checks the user didn't start, which would surface the notice; that seems acceptable. The subscription is never removed. The module's comment describes this view model as one instance for the page and its update events, so the handler lives as long as the service. That still needs a look if the registration ever changes. The event may be raised off the UI thread, so I need to confirm how Caliburn's NotifyOfPropertyChange marshals here. ForceUpdateCheck takes no token, so the command's CancellationToken goes unused.

Beyond this file, the constructor now takes a new dependency, so the container must be able to supply IShellUpdateService. The General settings view needs a button bound to the command and a notice bound to IsNoUpdateFound. Tests should pin down four things. CheckForUpdates resets IsNoUpdateFound to false and calls ForceUpdateCheck exactly once. Raising NoUpdateFound sets the flag and raises PropertyChanged for it. Setting the same value twice notifies only once. A fresh instance starts with the notice hidden.